The local variable and parameter names in the openglex database code are cryptic and inconsistent: shouty abbreviations such as EXT, REND, CEXT, CREND, RD, VD, R, LV, XN, a PascalCase local ReverseLookup, a dictionary called hashEXT that actually holds vendors or renderers, and a FixAlias parameter named szA. They make SaveAsBinary, the renderer and vendor selection methods, and the lookup-table building hard to read and review. The names should say what each value holds and follow the usual camelCase local convention. Behaviour must stay exactly the same, including the binary file layout and every method's signature apart from parameter names.

In this file SaveAsBinary walks the glview/extensions/ext and glview/renderers/renderer nodes. It fills an Extension or a Renderer from each node's attributes and child ref/function nodes, and collects them into lists named EXT and REND. It then writes the ticks, the "GLB1" tag, each count and each serialized item. The per-item temporaries are CEXT and CREND. The write loops rename them again to EXTS and RD, so one concept ends up with three uppercase names. The selection methods are worse. SelectVendorFromRenderers keeps a Dictionary<string, gvVendor> named hashEXT, and SelectRenderersFromExtensions and SelectRenderersFromVendors both keep a Dictionary<string, gvRenderer> with that same name. Anyone reading them first assumes they hold extensions.

None of this is a functional bug. The cost is readability, and several sibling files are getting the same treatment. In gvBaseDevice, myValidationLayers becomes myMainTreeDocument, because it really holds the main tree and not validation layers. In another file textureL2El becomes textureLodEl. So I want this file to read consistently with those. Names should describe content: extensions, renderers, ext, renderer, hashVendors, hashRenderers, vendor, reverseLookup. In the lookup-table builder, LV becomes renderers. XN in the version-check loop becomes node. The FixAlias parameter szA becomes szVendor, since it replaces the second underscore-separated part of the extension name, which is the vendor segment. I keep the existing sz prefix there so the parameter still matches the local szVersion style nearby, rather than starting a wider Hungarian cleanup.

I am not restructuring anything. The repeated ternaries that read attributes could be folded into a helper, but that would mix a behavioural refactor into a naming pass and make review harder. I only change identifiers, so every statement keeps its order and logic. Above all, the sequence of writes to the BinaryWriter stays identical, and the binary format readers depend on that.

There are some scoping traps to check. Inside the write loop I reuse ext and renderer as foreach variables. These are declared in blocks separate from the earlier foreach bodies that declared them as locals, so C# allows it and there is no shadowing conflict. In the lookup builder the new local renderers lives inside the if block within the foreach over Renderers. It must not collide with a property or field named Renderers, but casing differs and it is a local, so it is fine. Still, I should make sure no outer local already named renderers exists in that method. SelectRenderersFromExtensions uses renderer inside nested loops. That should be checked the same way, though probably nothing else there uses the name.

For FixAlias, renaming a parameter only matters to callers who use named arguments. I should grep for a named argument szA: call, though positional calls are likely. The public method signatures otherwise keep their types and order.

Testing: existing behaviour should be pinned. A round-trip test for SaveAsBinary would save a small XML database with a couple of extensions and renderers, including optional attributes that are absent, and check that the output bytes are unchanged from before the rename. The selection methods should still return the same ordered sets. The existing outline tests are being updated for the myMainTreeDocument rename and should keep passing. A clean build is the main guard, since any missed reference fails compilation.